When a paid order's dispatch ticket creation fails, its existing fee records are still re-pointed to the new dispatch ticket and picking list. Those fee rows then reference a ticket that was never committed. Only orders whose dispatch actually succeeded should have their fee rows fixed up.

In the per-order loop, paid orders are added to wareHouseOutTickCode before their transaction commits. When an order fails, the else branch only logs "配送单失败" with the TicketCode to sbError. After the loop, the "需要修复下费用单" block takes every key in wareHouseOutTickCode and re-points those orders' fee rows. A failed order is still in the dictionary at that point, so its fees end up attached to a dispatch ticket and picking list that were rolled back. The existing comment even says this happens.

The simplest fix is to remove the order's entry in the same failure branch that logs the error, using DataHelper.ToStringNew(dr["TicketCode"]) so the key matches how it was probably added. Dictionary.Remove does nothing when the key is missing, so unpaid orders that were never added need no special handling. Moving the insertion to after commit would also work, but that means reworking code I'd rather leave alone. I'll update the comment to match the new behaviour.

A test should mix one successful paid order with one failed paid order. It should check that only the successful order's fee rows are re-pointed. It should also check that the repair block is skipped when every order fails.